Binding Width or Height on SizeSetBehaviour has no visible effect. When the bound value changes, the behaviour only stores the value on itself, and the element it is attached to keeps its old size. A bound size should resize the attached element, so views can drive the size of a control from their view model through this behaviour. Before the behaviour is attached, a change should do nothing rather than fail.

Right now WidthPropertyChanged and HeightPropertyChanged take NewValue and assign it straight back to behavior.Width or behavior.Height, the same dependency property that just changed. It doesn't recurse, because setting the value the property already holds raises no change, but it does nothing useful either. Nothing ever reaches the FrameworkElement the behaviour is attached to. The fix is to write to AssociatedObject.Width and AssociatedObject.Height instead. I'll also update the class summary and the comment in the width callback, since they describe the write-back behaviour.

AssociatedObject is null until the behaviour is attached, and the binding can deliver a value before that happens, so each callback also has to return early when it's null. The existing guards stay in place: a null behaviour, and a non-double NewValue that makes "as double?" yield null. One gap remains. A value that arrives before attachment is dropped, and nothing pushes it to the element later. Whether OnAttached should apply the current values probably still needs a look, though I'm not adding that here. A test should attach the behaviour to an element, set Width and Height, and check that the element's size matches. It should also set the values on an unattached behaviour and check that nothing throws.